The gameplay view's aiming setup hardcodes several tuning numbers. These are the trajectory redraw interval (0.1 s), the trajectory line's ending width (0.01), and the touch-point offset multipliers and clamp (2.025 horizontally, 2.25 vertically, clamped to 0.5–0.7). The trajectory line colours already come from the shared game constants. These numbers do not, so designers can't adjust them in one place, and they can drift from other code that uses the same tuning. Please make these values come from the central game constants while keeping the current aiming feel exactly the same.

Right now the view wires up aiming in its setup code. It sets `mAimListener.IntervalToDrawTrajectory` to a literal 0.1f and `trajectoryDrawer.EndingWidth` to 0.01f. It also builds `TouchOffsetGenerator` as a lambda that multiplies `bombExitOffset.x` by 2.025f and `bombExitOffset.y` by 2.25f, then clamps the y result between 0.5f and 0.7f. The colour properties on the same drawer already read from `GameConstants` (`STARTING_COLOR_UNAVAILABLE_LINE_RENDERER_TRAJECTORY` and its ending counterpart). The numeric tuning is the odd one out. That inconsistency is the whole problem: there is no bug in behaviour, just values living in the wrong place.

I'll point each literal at a named `GameConstants` member. These are `INTERVAL_TO_DRAW_TRAJECTORY`, `ENDING_SIZE_LINE_RENDERER_TRAJECTORY`, `X_TOUCH_POINT_MULTIPLIER`, `Y_TOUCH_POINT_MULTIPLIER`, `Y_TOUCH_POINT_MINIMUM` and `Y_TOUCH_POINT_MAXIMUM`. The names follow the style of the existing colour constants. I'm not touching anything else in this file, so I'm not creating a second config mechanism or exposing serialized fields on the view. Serialized fields would split the values between scene data and code. `GameConstants` is already the established home for this drawer's tuning.

I still need to check `GameConstants` to confirm that all six members are there. Their values must be exactly 0.1, 0.01, 2.025, 2.25, 0.5 and 0.7, and their types must be float so the lambda and the `Mathf.Clamp` call still compile without casts. The ordering also matters: the minimum constant must be the smaller value, because `Mathf.Clamp` assumes min ≤ max. I'm leaving `ZPosition = 8.45f` as a literal for now since it's a scene placement value rather than aiming tuning. The two comments (the redraw interval of 0.1 s and the vertical offset clamped to 0.5–0.7) still describe the numbers, so they stay true only while the constants hold those values. They're worth keeping as documentation, but they could go stale if someone retunes.

A test should pin down that nothing changed. The listener's interval should read 0.1. The drawer's ending width should be 0.01. `TouchOffsetGenerator` should map sample offsets correctly: large and small y values should clamp to 0.7 and 0.5, a mid-range y should scale by 2.25, and x should scale by 2.025 with no clamping.